Importing returns from third parties leaves gaps. After an import into an employer, EmplMut does not list that employer's imported employees as "number name", as it does for employees it creates itself. In the import wizard, the return files appear in whatever order the folder hands them over instead of by name. The WAB year check stops partway when a return contains someone who has left and is no longer an employee. Imported employees should be selectable at once, files should be listed in name order, and the check should run through to the end.

The import loop writes each employee's file and records the employee in EmpDex. It records only Emp(0), the bare number, and after the last file it writes just the employer record through SchrijfWgStam. EmplMut's frm_KiesWerknemer fills lst_WerkNemers from the employer's employee index, which holds "nnnn name" entries. After an import that index is probably left empty or out of date, so the picker can't show the new employees and may raise a message of its own. The fix is to store Emp(0) & " " & Emp(1).Trim in EmpDex and write the index with SchrijfEmpDex right after SchrijfWgStam, once, in the format EmplMut uses.

The test builds employer 002 by hand: a folder, a copied WG file, an empty emdex file and a line in DEXWG.KOP. That only approximates a real employer. I'd rather call Wgmut.ModWg.StartDezeModule and FrmNweWg.MaakWerkgever("algemeen.bra") with WgNr set to "002", so the import runs against an employer created the way WgMut creates one. After the import, the test opens frm_KiesWerknemer, selects 002, and checks two things. The only message raised is still "SelnoDor Import". The list reads "0001 Jansen", "0002 Pietersen".

Frm4Las collects names with Dir() into Best, starting at index 1 and ending at LaatstMap, and adds them to LstLas in that order. Dir follows the folder's own order, which need not be alphabetical. Setting the list box to sorted is the tempting shortcut, but later code probably indexes Best by list position, and the two would drift apart. So I sort Best itself with Array.Sort(Best, 1, LaatstMap, StringComparer.OrdinalIgnoreCase) before BestLaatste is set. The start index of 1 matters because slot 0 is unused, and ignoring case matches how Windows lists files. The test copies one return under twelve month names in scrambled order and expects LstLas to equal the same names sorted.

In WabjaarBas, the per-employee arrays are reset with Array.Clear. For string arrays that leaves Nothing, not "". An employee who left ends up in slot 9998, which the log reports as "GEEN LOGISAL WERKNEMER … GEZET OP 9998". Code such as DidDex(EmpX).Replace then runs on Nothing, and the check breaks off. Guarding every use site would mean finding each one. Instead, right after the clearing loop, I fill SofiDex, NumIvDex, NaamDex, GebDatDex, DidDex, WgBetDex, DatAanvDex, DatEindDex, CdAardDex and XLHs with "". Every reader then gets an empty string.

The test for this injects a copy of the January employment into the file under a different BSN. It adds a DatEind of 2020-01-20 and personnel number 0003, which is not an employee of 001. It then runs Frm3Log2.Log2Actief and opens Frm6PrLA. It asserts three things: no messages, the 9998 line present in the log, and the log ending in "Klaar. Klik op Volgende.". It also checks the printed table's first two rows, 111222333 and 123456782, which shows the report is built without crashing.

One more test pins the period table written when choosing in Frm2Tijdvak. Choosing months leaves WG(21) as it was. Choosing four weeks gives the 13-period string, from 1 to 26 January, then 28 days per period, ending with the 13th period running to 31 December. I don't expect to change that code. The test guards the behaviour the import depends on.